The IL2CPP wrapper classes (UltimatePumpkin, UltimateStarBlover, Lawnf and several others) pass an explicit `(void**) null` as the argument array whenever they call `il2cpp_runtime_invoke` for a method that takes no parameters. The cast is noise. It makes these long call lines harder to read and compare, and it is not written the same way across the binding files. I want every parameterless invoke in these wrappers to pass a plain `null` for the argument array. Behaviour, return handling and exception reporting must stay exactly as they are.

Every parameterless wrapper here follows the same pattern. The instance methods are `FirstMeet`, `Samer`, `AttributeEvent`, `CreateFly`, `Supplement`, `GetFly`, the constructors, and the nested `__c` constructor. Each one calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer. For virtual methods, that pointer is first resolved through `il2cpp_object_get_virtual_method` on `this.Pointer`. Each call then passes the target object, `(void**) null` as the argument array, and an `out IntPtr` for the native exception. The exception pointer goes to `Il2CppException.RaiseExceptionIfNecessary`. The static `Lawnf` helpers do the same with `IntPtr.Zero` as the target, and then unbox the returned pointer as a float, int or bool.

Nothing is broken. The third parameter is already typed as a pointer-to-pointer, and in C# the `null` literal converts implicitly to any pointer type inside an unsafe context. Every one of these methods is already marked `unsafe`, so the cast adds nothing. It only lengthens lines that already carry long `NativeMethodInfoPtr_...` names, which makes them harder to scan.

The one thing I have to confirm first is that `il2cpp_runtime_invoke` has no other overload whose third parameter also accepts `null`, such as an `IntPtr`, an array or an object. That would make a bare `null` ambiguous and the build would fail. If the project defines more than one overload, I keep a cast at the affected call sites rather than rename anything. I expect a single signature, but it still needs a look. I also leave the `out` variables alone, whether named `num`, `exc` or `butt`, and the `IntPtr.Zero` static targets too. Only the argument-array expression changes.

I am not adding a helper for "invoke with no arguments". It would hide the uniform invoke-then-raise shape these files share, and it would be a larger change than the cleanup calls for. The edit should be a mechanical, identical replacement wherever the pattern appears. That covers this file, the UltimateStarBlover wrapper, the file using `Il2CppObjectBaseToPtrNotNull`, the `Lawnf` statics, and the other binding files with the same call. Methods that build a real argument array with `stackalloc` or similar keep it untouched, because there the pointer is meaningful.

The edge cases are few. Virtual and non-virtual calls behave the same here, since the cast never interacted with the method-pointer lookup. In `GetFly` and the `Lawnf` helpers, the captured return pointer and the later zero check or unbox stay as they are. Every `RaiseExceptionIfNecessary` call stays right after its invoke, so native exceptions still turn into managed throws. The comments about vtable lookup and null returns remain accurate, because the logic they describe does not change.

Since the compiled code should come out the same, the main check is that the whole project still builds with no ambiguity errors. After that, a smoke test should show nothing changed at runtime. Constructing an `UltimatePumpkin` should still run the native constructor. `GetFly` should still return null for a zero pointer and a wrapped `GameObject` otherwise. A static such as `Lawnf.GetRandomPlantLevel` or `TravelHell` should still unbox a correct value. A native exception raised through any of these paths should still surface as a managed exception.